Tests that run a converter's Main through the test helper influence each other. The converter programs keep their parsed arguments in static fields, so a second run in the same test process can pick up values left over from an earlier run. Each run should start from a clean program state, so that the converter tests give the same result in any order.

Today the runner loads the converter assembly into the test process and invokes its entry point directly. Around that call it swaps Console.Out and Console.In and restores them in a finally block. The console redirection is handled, but the programs keep their arguments in static fields, and those fields live as long as the loaded assembly. Since an assembly cannot be unloaded from the default domain, a second run of the same converter sees the statics from the previous run. Resetting those fields by reflection would tie the runner to each program's internals. So I'll give every run its own AppDomain, created with the current domain's setup information so probing finds the same assemblies, and unload it in finally.

For that, the runner stops being a static class and derives from MarshalByRefObject. Run creates the domain, unwraps a ProgramRunner instance inside it and calls an instance method there, which loads the assembly, redirects the console within that domain, invokes Main and returns the captured text as a string across the boundary. The console no longer needs restoring, because it belongs to the discarded domain. I'll flush Console.Out before reading the writer. The static NewFolder helper that the new tests call probably still needs to exist on the class. A test should run the same converter twice with different arguments, and the JPEG tests should pass in either order.